When a BCFKS store holds an entry with a private key and a certificate chain, looking up an identity by certificate can load the wrong private key, or fail, because the key is picked by the certificate's position and chains put more certificates than keys into the store. Each certificate found should load the key that belongs to it. A certificate with no key should not load any key.

Today the store parser adds one entry to PrivateKeys for each type 1 or 3 entry. It then adds every certificate of that entry's chain to Certificates. Type 0 entries add a certificate only. Nothing records which key goes with which certificate. The caller finds a certificate index with FindMatchingCertIndex and reads PrivateKeys at that same index. Its own comment admits this assumes both lists line up. As soon as a chain has more than one certificate, or a certificate-only entry comes first, the indexes drift apart. The caller then loads another identity's key or reads past the end of the list.

I want a parallel list, CertificateKeyIndexes, kept in step with Certificates. The chain's first certificate (certIndex 0) gets the index of the key just added, which is PrivateKeys.GetCount() - 1. Every other certificate in the chain, and every type 0 certificate, gets -1. I choose this over sorting or padding PrivateKeys because it leaves that list's contents unchanged. The caller then reads the key index, and only loads a PEM key when the index is non-negative. A certificate with no key leaves PrimaryKey as it was. Other readers of PrivateKeys by certificate index probably need a look too. A test should build a store with a certificate-only entry followed by a two-certificate chain. It should check that matching the chain's first certificate loads that chain's key, and that matching the second chain certificate loads none.